The store's Candy tab offers nothing today: candy packs are not read from the billing catalogue, so players cannot buy candy with real money from the menu. The tab should list the packs the billing catalogue defines, each showing its price (the second pack at $4.99). Buying one should go through the billing service and credit nothing until that service reports the purchase complete. Then the pack's candy is credited and shown, the purchase is reported to analytics and the first purchase is recorded.

Right now `StoreService.Instance.GetProductList("Candy")` comes back empty after the store opens. The existing service-level test relies on that. It builds a pack by hand and calls `MakeRealCurrencyPurchase` directly. Before completing the purchase it credits the Candy balance itself, so the amount granted probably never comes from the pack definition. None of that goes through the store UI, so it says little about what a player actually sees.

I want the store to fill the Candy tab from the billing catalogue, so the list holds three products with their localized price labels. The purchased pack should decide how much candy lands, so `candy_tier_2` completes to 6000 with no separate ledger credit. That means the test should live with the menu tests and drive the real tab and tile. The old service test goes away, and the test hook that finishes a purchase probably needs to accept a product id from the catalogue instead of a hand-built item; that still needs a look.

The test should pin down several things. The second tile shows "$4.99". Buying it in the test environment raises `Unibiller.onPurchaseFailed` for `candy_tier_2` and leaves candy at 0, so nothing is paid before completion. After completion, `totalCandyLabel` reads 6000 and the collected candy is 6000. The `candy_tier_2_purchased` real-purchase event is reported, the first-purchase flag is set, and `EngineHost.ErrorCount` stays 0. One timing edge case matters too: switching tabs animates the old view out. A tile tap made right after the tab tap could land on the previous grid, so `Pick` should wait before selecting the tile.